The test helper that answers an Open or Save file dialog sits in its own small module, apart from the other UI-driving helpers. Tests should pick a file through the same UI helper surface they use for clicks, runs and dialog responders, so that surface stays in one place.

Right now FileDialogs.Answer takes the dialog form and a path. It reflects over the form's private "owner" field to find the FileDialog behind it, and returns False if there isn't one. Otherwise it writes the path into the private fileNameComboBox and calls PerformClick on openSaveButton. The StationTests responders call it as Function(d, words) FileDialogs.Answer(d, file). It's the only helper outside Ui, and that makes every test that sets Ui.Responder reach into two modules.

I'll move this behaviour into Ui as a file-choosing helper and delete the FileDialogs module. The helper will keep the same reflection steps and the same False result when the form has no FileDialog owner, because a responder needs that result to decline message boxes and other dialogs it doesn't handle.

Then I'll update the callers in StationTests: the two responders in SavedAndReopened, and the ones that open sample_reg_monitor.mon and sample_reg_relief.rrs. Other test files may call FileDialogs.Answer too, and those still need a check. The existing save-and-reopen and open-sample tests already cover this, asserting the loaded station IDs and list text, so they should pass unchanged.